The dialog-submit handler and the list-drawing code in BeanSession are hard to follow because they refer to shared strings, fonts and helpers by meaningless letter-soup names. Examples are GameCommandMenu.PHHDPMFFEON, TextRenderer.ECHBIENAMBD, Level.EHFDFNELBFC.HLLDBJPPBKN and GameState.Client.GAPMPEBPJEL. A reader cannot tell which dialog a branch handles or which font draws a row. The comments even point at these opaque names. Give these members names that describe their role, so that BeanSession and the other classes using them read clearly. No behaviour should change.

Right now BeanSession's dialog handling is one long chain of branches. Each branch compares Dialog.TitlePrefix against a GameCommandMenu string and then acts: it sends a clan message, a clan name or a clan notice through GameClient3, searches for a player, sends world or private chat, splits a stack, or enters a gold amount. Every one of those title strings, and the error messages each branch shows, is named with an opaque identifier. The draw methods have the same problem with TextRenderer fonts such as ECHBIENAMBD, KNBMAIIPIJL, EFCPKMGAFGO, GKCCDDFAKAG, JIBHKIAMFDD, JMIEHDCBFII and MLHEAJKLECM. The only clue to what each font is for is where it gets used.

I can infer names from context. The branch that calls FMOACNDMHDA(text) is the clan message, which makes that title ClanMessageTitle. EDCPLNBGFID(0, text, -1) becomes ClanNameTitle. The player-search branch becomes PlayerSearchTitle, and its empty-input message becomes SearchNameRequiredMessage. The notice branch sends HMMFAPPOHFA(4, …) with the local player's clan field, so I call it ClanNoticeTitle. The Player member I'll rename ClanInfo. Its field LMMMEECCPIK keeps its name for now. Because the character-creation screen shows the same empty-name message, NameRequiredMessage fits there too. The split branch becomes SplitAmountTitle, its error becomes InvalidAmountMessage, and the client list it joins into becomes SplitStacks. The gold branch becomes GoldAmountTitle, with InvalidGoldAmountMessage and NotEnoughGoldMessage. KAHJPKLPGLH becomes EnterAmountTitle. The info-line helper on Level becomes WorldStatus.AddInfoLine.

For the fonts, I go by how they are drawn. The font used for row titles becomes RowTitleFont. The one chosen when info.Width matches the local CharacterId becomes MatchedFont. The right-aligned description font becomes RowDetailFont. The "size" caption font becomes SubtextFont. The font measured for vertical centring becomes WrapMeasureFont. The plain font for non-highlighted rows becomes BlackFont, and the item-name font becomes ItemListNameFont. KGCFDFDIMAE becomes SizeCaption and GDEHHBJOLJK becomes EmptyListMessage.

I could add comments next to each obscure name instead. But the comments already try that and end up citing the obscure names themselves, such as "shows MIOLKJCOFBP" and "joined to GAPMPEBPJEL". Renaming the declarations fixes every use site at once and keeps the comments honest, so I'll update those comments to the new names. I'm leaving names I can't yet justify alone, for example HKMBLPBLFPB, TextSlot22, FKLKDHNGLGH and the GameClient3 method names. Guessing wrong would be worse than leaving them opaque.

Each renamed member is shared, so every reference elsewhere has to move in the same step. The character-creation Notify uses NameRequiredMessage, and its section cycling uses CharacterCreationRows, CharacterRaceNames and CharacterHairNames. The button class compares against SkipLabel and falls back to Level.HandleWorldCommand. GameMessageHandler uses FocusedPlayer, ShowServerMenuList and Level.RaceNames. Any other files that touch these members probably need the same update, and a full build will catch what I miss.

Some edge cases must stay exactly as they are. The two EnterAmountTitle branches differ only in trailing whitespace, one space versus two, and keep matching that way. The gold branch still compares with == instead of Equals. The split branch still rejects amounts at or below zero and above SelectedItem.Grade. ExpiryDays is still stored before the Grade comparison. Only identifiers change, so all comparisons, bounds, colours and offsets stay the same.

There is no new logic to test. The check is that the project compiles and that each dialog title still routes to the same branch. A useful test could submit an empty player search and confirm the search-name message appears. It could also split with an out-of-range amount and confirm InvalidAmountMessage is shown and the dialog closes.